When received data is split into lines by a multi-byte line terminator such as CR LF, some line breaks are missed, depending on where the terminator falls in the chunk. A line that arrives over three or more chunks is also not kept whole while it waits for its terminator. Received text should split at every terminator, however the data is chunked.

The line splitter keeps the unfinished tail of the previous chunk in CRBuffer. It searches the buffer joined with the new data, called combine, for the terminator. If no terminator turns up in combine, it appends the new chunk's view string and returns. CRBuffer is left as it was, and combine is discarded because it is local to the earlier block. So the held line never grows past its first piece. A terminator that starts in the middle chunk and ends in the next one can then never match. To fix this, I declare combine before that block and assign it to CRBuffer on that return path. There combine is probably always non-null, since CRBuffer is only still set when it was set on entry.

The second bug is in the scanning loop. It adds crString.Length - 1 to i on every pass, not only after a match. With a two-byte terminator, only every other offset gets checked, so a terminator at an odd offset is skipped. The skip belongs inside the match branch, next to where preIndex is updated. Tests should use a two-byte terminator at an odd offset, and a line spread over three chunks with the terminator split across the last two chunk boundaries.